Several drill-downs in the statistics reports do not work. In customer sale statistics, clicking "详情" on a customer row does nothing. In the customer detail and goods sale detail windows, opening a bill from its row does not reliably show the bill. Supplier purchase statistics also misbehaves while it loads. I want every drill-down to reach the right detail window with correct quantities and amounts: customer → customer detail → bill, old-style goods sale statistics → goods detail, and supplier → supplier detail → receipt. The stock ledger by date, sale ledger Excel export and category picker also need end-to-end tests so these paths stay working.

In customer sale statistics, `gdv_memberGridView_CellClick` opens the member detail only when the column index is 11. The "详情" text sits in column 10, so a click on it is ignored. The fix is to compare with 10. The test should find the row whose cell 10 reads "详情" and click exactly that column. That way it checks the real placement and not an assumed one.

In the customer detail and goods sale detail forms, the hidden bill-type cell (`bill_typeInt`, and column 19 in the goods form) gets `item.bill_type` as is. That is a nullable enum. The handlers that open a bill probably read that cell back as an int, so a boxed enum gives a cast failure and not the detail window. Writing `(int)item.bill_type.Value` stores a plain int. Both forms fill their rows the same way, so I fix both together. The goods form's comment already warns that its handlers read cells 3, 17, 18 and 19 by index. I leave the column order alone.

`FrmSupplierReceiptRecod` removes `tabpGoodsReceiptRecord` in its constructor. The permission setup needs that page to still be inside the TabControl, so removing it early breaks loading. Moving the removal into an `OnLoad` override, after `base.OnLoad`, lets the permission code run first and still hides the goods page. I don't hunt for the permission code to change it; the order in the form is the part I control.

For the tests, the detail windows open modally from grid clicks. A synchronous click would block the test thread, so I add a `ClickCell` helper. It posts a reflective call to DataGridView's non-public `OnCellClick` (or `OnCellDoubleClick`) with a `DataGridViewCellEventArgs` built from the matching row's index. Going through the protected raise method means the form's own CellClick handler runs. Setting selection would not do that. The ledger export opens a save dialog. Under Mono that is a `CommonDialog+DialogForm`, so `AnswerFileDialog` waits for it. It then reaches the owning FileDialog's private `fileNameComboBox` and `openSaveButton`, fills in a temp `.xls` path and posts the click. Some grids are checked by column position, not by name, so a small `Cell` helper reads a row dictionary's value by index.

A few edge cases need care. After a search the stock report shows a waiting form and ignores clicks, so I wait until `_waitingForm` is null before changing `dtpDate` to yesterday and searching again. Yesterday comes before the stock-in and the sale, so the goods should show 0. The old-version path sets `CommomData.IsOldVersion`, and that has to be reset in a finally block. Otherwise later tests would log in to the wrong main form. In the category picker, checking "杀虫剂" by mouse also checks its parent "农药". The returned list should still hold only the insecticide id, so I raise `OnAfterCheck` with `TreeViewAction.ByMouse` and not just set `Checked`.

The tests should pin down the seeded figures at each level. In the sale path that is quantity 3 and amount 37.5 on the retail bill, and the bill code in `FrmBillDetail`. In the supplier path it is quantity 10 and the discounted amount 60, shown as "折后金额：60.00". For the stock report it is 7 in stock today, and the export should read back as "零售单|3|12.5|37.5|瓶|" followed by the bill code. Each test also asserts that `Ui.Errors` is empty, so a swallowed exception on the way still fails the test.